The chat's group-translation, comment and translation toggles always say the change worked, even when the setting was never stored. If no settings record exists for the chat, or nothing is written, the checkbox stays flipped and a green success toast appears. After a restart the setting quietly goes back to its old value. Users need to be told when a toggle was not saved, and the checkbox should go back to the state that is actually stored so the screen matches reality.

Today setGroupOpen, setCommentOpen and setTransOpen in the chatset helper return nothing. Each opens a ChatsetContext and looks up an upObj for the chat. If it finds one, it sets chatset_isgrouptrans, chatset_iscomment or chatset_isopen, calls Update, then SaveChanges, and ignores the result. If the lookup finds nothing, the method just falls through. The toggle handlers (GoupOpenChangeEvent, CommentOpenChangeEvent and the trans toggle) therefore cannot tell a real save from a no-op. They build a success message from the already-flipped bound property and show a Success toast.

I'll have each setter return bool: SaveChanges() > 0 when the record exists, and false after the using block otherwise. A bool is enough for the caller to decide. Throwing when the record is missing would force try/catch into three UI handlers and would still leave the row-count case unhandled. Exceptions that SaveChanges itself throws still go up to the caller as before; I'm not changing that here.

On the caller side, a false result flips the bound property back. The checkbox then returns to the saved state, and the message built next describes that saved state. The message gets a "保存失败，" prefix and the toast type becomes Warning. The existing rule stays: the comment and group toasts appear only when isShow is true, and the trans toast always appears. A test should pin down three things: a missing chatset row returns false and the property is restored, an existing row returns true and the property keeps the new value, and the warning text describes the restored state; any other callers of these setters probably still need a look.